Retooling while Visions of Heresy or a similar lunar replacement has taken over MEL-T's primary does not retool the primary underneath. Once the lunar items are gone, MEL-T comes back with the pre-retool primary, while the other paired skills, such as CRUSH and VENT, did flip. The primary should come back on the retooled side, LASER, matching the rest of the kit. The retool test also needs updating to the wanted equipment slot per stance.

When the lunar needle is active, the retool state swaps the needle's hot and cold overrides. It never changes the primary's base skill, so the base skill stays on the old side of its pair. The test only checks that the primary is some PairedSkillDef, which hides the problem. My fix is for the retool state to check whether skillLocator.primary.baseSkill is a PairedSkillDef and, if it is, call SetBaseSkill with that def's retoolSkill. This happens next to the existing needle override handling. Changing the base skill, rather than adding more override juggling, means the right skill shows up on its own when the replacement item is removed.

In the lunar test I'll assert Assert.Same(P.skillLaser, sl.primary.skillDef) once both lunar items are removed, with special still P.skillRetool. In the basic retool test, the blue stance expects activeEquipmentSlot 1, and after pressing retool into WELDER, BLAST and OVERDRIVE with the red trail it expects 0. I still need to check that the slot switching elsewhere produces that mapping. The extra base-skill change must not fire twice on a held key, which the J11 test guards.